Every list row stores its bound data in a base-class field named `ceu`, which tells a reader nothing about what it holds. Rename that field across all list items so it plainly reads as the row's data, with no change in behaviour. This makes the item classes easier to read and maintain.

In AvAAllianceReportItem, UpdateContent casts `this.ceu` to AvAAllianceReportsResponse.ReportItem, and ClickItem passes `this.ceu` into a ListItem.ItemEventArgs with ItemType.CLICK. The field probably lives on ListItem and is inherited by DListItem and ErasableItem subclasses too. Many of those subclasses read and write it: Data getters and setters, UpdateContent, and click, delete and boost handlers. So renaming it on the base class alone would break every subclass. The new name is `rowData`. I am renaming rather than adding an alias property beside the old field, because two names for one value would keep the confusing one alive.

Every use has to switch at once: the alliance report, member, wall and research items, the mail, block and message items, the resource, reward, realm and settings items, and any others. Some things must stay exactly as they are: the as-casts, the null-then-assign order in the mail, block and message items' Data setters, and the event arguments. A compile-clean build is the main check. A test could set Data on an item and confirm that the click handler receives the same object in its ItemEventArgs.